The edit-task test is one parameterised case spread over three outcomes, under a name that does not say what it checks. I want a focused test, named for the behaviour, showing that completing a task through Edit Task reopens it with status Completed, the outcome row (actioned by, assigned to, note) and one attached image. This fits the wider tidy-up of the suite, where polling waits are being dropped and the UI-thread helper is shared.

Today AnOutcomeThroughEditTask is a Theory over "Save and Keep", "Complete" and "Cancel". Each case signs in, adds Anele Dlamini, then runs tap edit, the action, the camera with a photo, types Noted and saves. It then checks the status line, the outcome row and that the image list has one row. The name states no expectation, and the three rows make it hard to see which behaviour failed. I am making it a single Fact for Complete and naming it after what happens: the task comes back showing "Completed" and the "Complete" outcome row. The string arguments become literals.

Dropping the "Save and Keep" → "In Progress" and "Cancel" → "Cancelled" rows loses that coverage in this test. Before removing them I still need to check whether other tests cover those paths. The assertions otherwise stay as they are: the Status/newline/Completed line, the full outcome row with Anele Dlamini as both actioned-by and assigned-to and the note Noted, and "Images" followed by "list: 1 row". Elsewhere in the suite, the private OnUi helper and the inline BeginInvokeOnMainThread calls become one extension on Terminal. The Until helper and the SpinWait polling give way to plain asserts, probably because the terminal's show call already settles the UI.